Incoming documents whose sender code starts with "Orgoais" show up in the wrong list. They appear whether or not the list is meant for administrative-procedure senders, while "AP" senders are split correctly. Each list should contain only its own documents. The folder lists, including the new outgoing-to-OAIS and not-registered incoming ones, should also refresh through one common path. Addressees sharing an SMDO code should be flagged with the organisation-duplication error.

In the incoming-list loader, the check `adminProc == docIn.SenderCode.StartsWithIgnoreCase("AP") || docIn.SenderCode.StartsWithIgnoreCase("Orgoais")` binds as `(adminProc == isAP) || isOrgoais`. So any "Orgoais" sender is added no matter what `adminProc` is, and it lands in both lists. The intent is plainly to compare `adminProc` with the whole "is admin-procedure sender" condition, so I parenthesise the OR. The fix needs no extra flag or second branch. A test should feed one "AP" sender, one "Orgoais" sender and one ordinary sender with `adminProc` true and then false. Each should appear in exactly one list.

The folder lists, such as ListOutToSendOais and ListInNotRegistered, each load their data in a RefreshAsync that takes a database context. I want callers to refresh any list the same way. So the base class gets a virtual `RefreshAsync(MelviliaDatabaseContext db)` that does nothing and returns a completed task, and the folder lists override it. I make it virtual rather than abstract so lists that load differently don't have to implement a stub. Separately, `ChechAddresseeErrors` should report duplicate SMDO codes as `AddresseeErrorKind.OrgDuplication` instead of `SmdoCodeDouble`. That enum probably needs updating too, along with anything that displays or matches on the old member, and that still needs a look.